In the City master window, a failed city delete leaves trouble behind. If saving the delete fails, for example because other records still use the city, the error is shown. But the city is still queued for deletion, so later saves in the same window can fail again or delete it without warning. A failed delete should leave nothing pending, and the city should stay usable.

Right now LoadData reads Cities with Include(c => c.State) through the window's long-lived _context, so every grid row is a tracked entity. The delete handler calls Remove on _selectedCity and then SaveChanges. When SaveChanges throws, the catch block only shows a message box. The entity stays in the Deleted state in the change tracker, so the next SaveChanges on that context probably tries the delete again. I'll load the grid with AsNoTracking so rows are plain copies. To delete, I re-read the city by Id from _context, remove that tracked instance and save. If the save fails and that entry is still Deleted, the catch block sets it back to Unchanged.

I won't look the row up in Local the way the drug/salt window does. With untracked rows, Local won't have the entity loaded, and a query also tells me whether the row still exists. Attaching the grid copy would also bring its State navigation along. If FirstOrDefault returns null because the city is already gone, I skip Remove and SaveChanges and just reload. The edit and save paths probably relied on tracked grid rows and still need a look. A test should check that a failed delete followed by another save does not delete the city, and that deleting a missing city reloads the list without an error.